The injected event controller is bound under the field name `apc` across the UI windows, logbook elements, popups and tests. The name is unclear and does not match its type, `Controller`. It should read as what it is everywhere it is injected and used. This should make the event-raising code easier to read and to search, with no change in behaviour.

Right now each class that needs the event controller declares or inherits an `[InstaBind] Controller apc` field. It then calls `apc.RaiseEvent`, `apc.RunLoop` or `apc.EnqueueEvent`. In this file there are two logbook elements, the race-class button and the race-page element. Each one binds `apc` in `Awake` through `Insta.Init(this)` and raises its event from an `onClick` listener. The abbreviation is unclear, so I'm renaming the field to `controller` to match its type. This is a pure rename. Event types, handlers and listener wiring stay exactly as they are.

The base window class declares a protected `apc`, so subclasses that use the inherited field have to change with it. That covers the gameplay window, the career logbook window and the popups. The test helper `Events` in StageTests uses `apc` too. Anywhere else that still says `apc` will fail to compile, so the compiler will catch any I miss. I should also check with a project search that InstaBind binds by type and not by field name. If it binds by name, the rename would silently leave the field null. The existing StageTests race-end test raises `EndRaceEvent` through the bound field. That test is enough to confirm the binding still resolves after the rename.